The game's button sprites draw fine but do not respond to touch, so on-screen buttons cannot be tapped. A sprite should listen for gestures on its own touch area, or on where it is drawn when no touch area is given. It should be possible to switch it off and on, and it should stop listening once destroyed.

Right now CSprite's Create paths set up the batch, the position rect and the texture rect, then move to state 3. Nothing ties the sprite to touch input. I want each Create to build a Pyg_GestureListener and register it with Pyg_TouchInput. The overload that takes a touchRect should use it when it is given and fall back to mpPosRect when it is null. The edge-bleed overload has no touch rect, so it listens on mpPosRect. Destroy must deregister the listener first. Otherwise a destroyed button stays registered, probably keeps getting taps, and leaks across scenes. Deregistering before the batch cleanup keeps the order tidy, whether or not the batch is shared.

The test should pin down that the listen area follows the touch rect and not the position rect. Here the position starts at 0 and the touch rect at 600, so checking ListenRect.Left against 600 tells them apart. Turning IsEnabled off and back on, then sending a finger down and up inside the touch rect, should run without error. The test wraps this in try/finally so Destroy always deregisters and no listener leaks into the other tests.